The static `FieldInfo` handles that point at the tooltip line's stamina cost fields are named as if they were timestamps. `stampNow` and `stampNext` read like "current stamp" and "next stamp", when they hold `StamNow` and `StamNext`, the stamina cost before and after an upgrade. Rename them so their purpose is obvious to anyone reading or extending the tooltip code, with no change in behaviour.

The class caches reflection handles in static fields. Two of them, `stampNow` and `stampNext`, are resolved from `lineType` via `Field(lineType, "StamNow")` and `Field(lineType, "StamNext")`. Later they are used to write `ReadCost(attack, __3)` and `ReadCost(attack, __4)` into the line object after the character and weapon fields are set on the quoted attack. So they carry stamina costs, but "stamp" suggests time or a marker, and that misleads a reader sitting next to the `stamina` delegate and `ReadCost`. I'll rename them to `staminaNow` and `staminaNext`.

The reflected member names "StamNow" and "StamNext" must stay exactly as they are. They name fields on the external line type, and changing those strings would make `Field` resolve nothing. The rename covers the declaration, the two assignments in the setup block and the two `SetValue` calls in the patch body. Since the fields are private statics, every use should sit in this class, but I'll search the file for any leftover `stampNow` or `stampNext` so it still compiles. There is no behaviour to test. A build, plus a look at a weapon tooltip showing both stamina values as before, is enough to confirm nothing moved.